The player's health cap is hard-coded as 100 in several places. These are the health label text, the heal-pickup clamp, and the reset when a game starts. The maximum health should be set in one place, so that a different cap is shown, enforced and restored everywhere the same way.

Today PlayerHP writes the label as the bar value followed by "/100". The heal collision checks curHealth against 100 before calling GameManager.instance.AddHP(), then clamps anything at or above 100 back to 100. GameManager's startup also sets curHealth to 100. If one of these literals changes and the others don't, the label, the clamp and the reset disagree. I'll route all of them through a maxHealth value on the PlayerHP instance, which GameManager can also read. Keeping the literal but moving it into a local constant in each file would still leave two copies.

The existing flow stays the same: heal when at or below the cap, then clamp when at or above it. The "caps at 100" comment should probably be reworded. lifeBar's own max value probably still needs a look so it matches maxHealth. A test should set a non-100 maxHealth and check three things: the label reads "/maxHealth", a heal near the cap clamps to it, and a new game starts at it.